The lobby tests carry their own private helper for creating a named child GameObject with a component under a parent. That helper duplicates what the shared scene-building helper already does, but the shared one is not reachable from the tests. The tests should build the lobby through the same shared scene-building code as everything else, so that the two cannot drift apart. Test behaviour should stay the same.

LobbyTests defines a static Child<T> helper that creates a GameObject with a given name, parents it under a transform, and adds a component of type T. Lobby() uses it to wire the header's playerName and avatar, the panel's nameInput, EditNameStatsText and avatarPanel, and the two Text children ("L" and "V") under the stats row prefab. LudoScene already has an Add<T> with the same signature and the same constraint. It goes through Make(name, parent) and then AddComponent<T>(), but it is private, so the test cannot call it and keeps its own copy.

I'd rather make LudoScene.Add public and delete Child from the test than move the helper into some new shared test utility. LudoScene is already the place where the test gets its scene: Lobby() calls LudoScene.BuildKept(). One helper for "named child with component" keeps the construction in one place. The one thing to confirm is that Make does what Child did: create the object and parent it. The old helper called SetParent directly, and I probably want Make to handle a null parent the same way, although every call here passes a real transform. It is also worth checking whether Make sets anything more, such as a RectTransform or layer, that could change layout-sensitive assertions.

This is a refactor only, so the existing lobby tests are the check. They should pass unchanged, with the same names, parents and component types on each child. That matters most for the stats prefab, whose rows are probably read by child order or name when profilePopUpPanel fills in stats.